The PhysicsMaterial2D blocks in Obvobex.Elrivik.UnityEngineBlocks use local names like instancePhysicsMaterial2DIn48 and cond1PhysicsMaterial2DIn48. Their numeric suffixes are unclear and differ from block to block. This makes the blocks hard to read and hard to compare. I want plain, consistent local names across these blocks, with no change in what any of them does.

In the name-setter block, In() casts PhysicsMaterial2DIn.Value with as and compares it to null through UnityEngine.Object, so a wrong type or a destroyed material lands in the Error branch with "PhysicsMaterial2D is NULL". Otherwise it assigns (string) nameIn.Value to the material's name, passes the same material to PhysicsMaterial2DOut and fires the default trigger. The logic is fine. Only the names are the problem: instancePhysicsMaterial2DIn48 and cond1PhysicsMaterial2DIn48 say nothing useful, and the suffix changes between sibling blocks (68, 81, 99). I rename them to physicsMaterial2D and isNotNull here and in the friction, bounciness and hideFlags getters and setters, so all of them read alike.

I leave the structure alone on purpose. The else branch re-checks isNotNull, which is redundant, but removing it would grow this into a restructuring when it should be a pure rename. The casts also stay as they are, so their throwing behaviour is unchanged. Because each name sits in one method's scope, nothing outside that method can depend on it. The remaining unshown blocks probably need the same rename. Existing behaviour tests should pass unchanged, including null, destroyed-material and wrong-type inputs reaching Error, and the output being the same instance that went in.